The V7 OperationServiceInternal code no longer builds cleanly once more than one IxteMex API assembly is referenced. Plain imports of IxteMex.Api namespaces become ambiguous or bind to the wrong version's types. The V7 operation service must keep compiling against, and binding to, the V7 API types specifically, so that other API versions can be referenced alongside it.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, DataTransferObjects, Kitchen, Orders, Security, Device, Exceptions, RemotingHelpers and UI through ordinary global usings. The class also relies on base types and interfaces such as DisconnectableMarshalByRefObject, and probably on other names from the root IxteMex.Api namespace, with no qualification. When another assembly in the build exposes the same namespaces, each of these names can resolve to two candidates. I plan to reference the V7 API assembly under an extern alias, IxteMexApiV7, and qualify each V7-owned namespace with it. The usings for IxteMex.Api.V7.Data, IxteMex.Common and the Brarovo namespaces stay global, because they belong to this project or to shared code. For IxteMex.Api.Extensions I keep the global using and also add the aliased one, since extension methods probably come from both places. Root-namespace types cannot be reached through a top-level using here, because the containing namespace IxteMex.Api.V7 shadows them. So I put a using for IxteMexApiV7::IxteMex.Api inside the namespace block.

The other partials of this class, and files that fully qualify names like IxteMex.Api.Data.Print.IPrinterRef, need the same treatment. The project file must assign the alias to the V7 reference. A test should build the project with both API assemblies referenced and check that explicit interface implementations still match IOperationServiceInternal.